Some local variables in the link receive path have names that hide their purpose: `btime`, `sent`, `y` and `ls`. Readers have to trace each one to learn what it holds. That matters most where the code checks that a stored key belongs to the pairing the message was opened with. The wanted outcome is descriptive names, with no change in behaviour.

In the receive handler I take a clone of `_book` under `Gate` and also capture `_pending` into a local called `sent`. I decrypt outside the lock, then copy `sent` into `btime`. Later, under the lock again, I store `_pending.Klink` only if `ReferenceEquals(_pending, btime)`. Neither name says what the value is. `sent` holds the pending pairing as it was at snapshot time. `btime` holds the pending object the message was actually opened with, and the comment by the store check already describes it that way. I'm renaming them to `pending` and `openedWith` so the guard reads the same as its comment.

This is a pure rename. The reference-equality check, the lock boundaries and the point where `openedWith` is assigned (only after `Open` succeeds) all stay as they are. In the same pass I'm renaming `y` to `phoneKey` in `LinkReceive` and `ls` to `secret` in `LinkPairing.QrLink` and `TypedCode`. Parameter renames matter to any caller that passes these arguments by name, so I still need to check for those. No new tests are needed, but the existing pairing and receive tests should still pass, including the case where a restarted pairing must not take an earlier code's key.